The account selection form and several related forms, including the copy-permissions wizard, call helpers such as LockWindowUpdate, Zap, Quotes, OpenConnection and OpenRecordSet through DomainTreeHelpers. Other code, such as the GB_FullVersion check, already goes through mGlob. The account selection form also refers to its results grid as ResultsGrid, which probably does not match the grid control the form really has. These calls should go through the same shared module everywhere, and the grid references should point at the real control. The project should then build, and the forms should keep their current behaviour.

When a report runs, the account selection form freezes painting with LockWindowUpdate on its handle, switches panels, and releases it with LockWindowUpdate(0). If mOptionSelected is "Selected", it clears the tblReportConfig rows where "[TaskName] is null" with Zap and then calls SaveReportConfig. Afterwards the grid's RowCount decides two things. With at least one row, frSettings is shown and cmdExport, cmdPreview and cmdRefresh are enabled; otherwise FraDescription is shown and those three buttons are disabled. All helper calls go through DomainTreeHelpers, while mGlob already serves other shared state. The grid is called ResultsGrid here, and I expect the control on the designer is Grd1, but I still need to confirm that before renaming.

I am moving the calls onto mGlob directly rather than keeping DomainTreeHelpers as a layer that forwards to mGlob. Two entry points for the same helpers would keep the split going. I am not touching the CursorType and LockType enum references, which still come from DomainTreeHelpers in the wizard, because that part is only about helper calls. The same switch applies across the other files: the domain-tree save routine, the shared-folders scheduling code and the copy-permissions wizard. The wizard also has a Rights ListView field declared that I plan to drop; I need to check that nothing still uses it.

Arguments, condition strings and the handle-then-zero pairing stay exactly as they are. A missing LockWindowUpdate(0) would leave the form frozen. A test should check three things. A result with no rows shows the description panel and disables export, preview and refresh. A result with one or more rows shows the settings panel and enables them. Unscheduled configurations are cleared only when "Selected" is chosen. I would also confirm that the form repaints after the run.